When the player takes a hit in a battle map (message 13_13), no damage number ever appears over them. The number should show up over the character on the frame after the hit, since players rely on it to see the damage they take.

The hit handler probably queues the number in HeadInfoItemManager. That manager is no MonoBehaviour, so Unity never calls its Update, and nothing in the main frame loop seems to drain the queue either. The same gap probably affects the other non-MonoBehaviour per-frame work: ClickEventHandler's transfer-point touch, GuardMode's timer and, in a zifu fight, ZiFuFightHelpClass's result check. I could turn each into a component or show the number straight away. I prefer to tick them from Main.Update, next to ViewManager.Update. That keeps the queueing as it is and gives one place that owns the frame. The zifu check runs only while MapParser.Instance.IsZiFuFight is set.

The test enters map 20001, sets MeVo's CurHp to 1000 so the loss has room, and sends HpLost for the player. It then runs one frame. It should pin the label text of "HeadInfoItems/headInfo" to "1_11_21_0" and its x position to the player controller's x. Afterwards it restores CurHp, goes back to map 10000 and closes MainView, so later tests start clean.